Several local variables are named for something other than what they hold. In the diagnostics report builder, the current process object is called "memory" only because its working set feeds the MemoryMB field. Other spots have similar misnamed locals. Names should describe their actual contents so the code reads correctly. The diagnostics output and all other behaviour must stay exactly the same.

The diagnostics builder calls Process.GetCurrentProcess() and stores the result in a local named memory. It then reads memory.WorkingSet64, divides by 1048576.0 and rounds to one decimal place to fill MemoryMB. The name describes one use of the object, not the object. Someone who later reads other process properties off it would write memory.Something, which is confusing. Renaming the local to process fixes that. I keep it as a local instead of inlining Process.GetCurrentProcess() into the MemoryMB expression. That keeps the payload initializer readable, and it leaves room to add more process fields later without calling GetCurrentProcess again. The same kind of cleanup goes into the other places being touched. A filter snapshot named newFilter that actually holds the old saved filter becomes oldSavedFilter. A paint lambda parameter called border that receives a Button becomes button. A picker callback parameter called panel becomes pick.

This is a pure rename, so the serialized JSON must not change. Schema, field names, the MemoryMB rounding and every other field stay as they are. No other code refers to the local, so nothing else needs updating in this file. A test that pins the payload shape, for example by checking that MemoryMB is present and is a non-negative number with at most one decimal, would confirm that the rename left the output intact.